The export dialog combines the prefixes from its boxes with "/", but the export splits them only on ";". As a result, several prefixes come through as one combined string and match nothing. The export should accept prefixes separated by "/" as well as ";", so that each prefix is matched on its own.

At present GetPrefixes takes _dialogData.Prefixes and splits it on ';' only. It drops empty entries, trims each piece and adds it to Prefixes. DialogData holds the prefixes as joined by BuildSearchString, and the dialog probably joins them with "/". That would make a value like "B/C" reach the export as a single prefix "B/C", which fits no part. The simplest fix is to split on both ';' and '/'. That covers what the dialog produces and still accepts semicolon input that users or saved attributes may already use. I could change BuildSearchString to emit ';' instead, but that would touch stored attribute values and the dialog format, and I would need to check where else that string is read.

RemoveEmptyEntries still drops doubled or trailing separators, so "B/ C;;" yields "B" and "C". A whitespace-only entry still survives as an empty string after trimming, and the doc comment should keep saying so. The side effect is that a prefix can no longer contain "/" itself. A test should pin down mixed separators, empty entries and trimming.